The complaint history is currently read from the configurable user-data path, while it should always live in the UserData folder next to the application. If the two places differ, previous complaints per artist are not found, so the last complaint's date, file and work count come back empty.

Right now the persistence setup builds every file path, the history file included, from userDataPath. ComplaintHistory only loads entries when the file exists at the path it is given; otherwise it starts with an empty list. Its Write method gets its target filename separately from the caller. If that caller writes to the application's own UserData folder, reads and writes point at different files. I want the constructor to read from AppDomain.CurrentDomain.BaseDirectory plus FOLDER_UserData plus FILENAME_History. Configuration, mappings, excluded concerts and merges keep using userDataPath, because only the history has to sit beside the executable.

I build the path by plain string concatenation. BaseDirectory normally ends with a separator, so FOLDER_UserData must not start with one; I still need to check that. A missing folder is harmless on read, and Write creates the directory before appending. I also need to make sure every caller of Write passes this same path. A test should write a complaint, construct a new ComplaintHistory from the base-directory path, and check that GetLastComplaintCreationTimestamp, GetLastComplaintFilename and GetLastComplaintWorksCount return the written values.